Exporting EML files to Office 365 or Exchange through the EWS writer fails as soon as the writer is created. The invalid-character pattern it builds for cleaning folder and item names is not valid. Names should be sanitised and the export should run.

Both constructors build m_strInvalidCharacters from a list of disallowed characters, strip carriage returns and line feeds, then wrap it as a character class before passing it to new Regex. The wrapping prepends "[" but appends an empty string, so the pattern has an unterminated set. Regex throws an ArgumentException at construction, which probably takes the whole writer down before the Office 365 login or any folder is created. In the second constructor both branches of the p_IsOffice365 check carry the same mistake.

The fix is to close the class with "]" in all three places. I'm keeping the if/else on p_IsOffice365 even though both branches end up identical, because collapsing it is a separate cleanup. One edge case is that the character list itself may contain "]", "\\", "^" or "-", which would still break or change the class. Whether those need escaping needs a look. A test should construct the writer without an exception and check that a name containing a listed character gets that character removed or replaced.